Calling Next_Identity a second time on the same object, without a Clear in between, fails: the first call has already left a "Consecutivo" table in _Data, so the second cannot add its own. Repeated calls should work, each leaving only the newest consecutive-number table.

Next_Identity runs the stored procedure and, when varTSp.Execute() succeeds, renames the result table to "Consecutivo" and adds it to _Data. It then reads the id from the first row. The doc comment says the table stays in _Data until the next Clear. Nothing removes it before the add, so a second successful call tries to add another table named "Consecutivo". A DataSet does not allow two tables with the same name, so probably that add throws. Depending on the surrounding error handling, the caller either gets an exception or -1.

I want to drop any existing "Consecutivo" table just before the add. That way the newest result replaces the old one. The other choice is giving each result a unique name, but that would pile up tables and break any code that looks up "Consecutivo" by name. A failed call still leaves the previous table alone, and the doc comment should say a later successful call replaces it. A test should call Next_Identity twice in a row, expect a valid id both times, and check that exactly one "Consecutivo" table remains, holding the second result.